The service-account credentials file is encrypted under a key that is identical on every installation, so the file alone is enough to recover the email and password anywhere the software runs. A copy of the file dropped into another installation's data folder is accepted there as its own SSO user. Each installation should instead use its own key, so a file copied by itself is not usable elsewhere. Existing installations must keep their saved credentials across the upgrade without being asked to enter them again.

Today `InitializeSecretKey` seeds `Random` with 84 and takes 16 bytes, which gives the same AES-128 key on every run and every machine. `ToFile` writes the IV followed by the ciphertext of the JSON under that key. `FromFile` opens the file with a `FileStream`, reads the IV and decrypts with the same static `key`. The key is fixed so that one run can read what another wrote, but the same reasoning lets any installation read any other's file.

I plan to keep the file format, IV then AES ciphertext, and only change where the key comes from. A new `SecretKey` helper reads 16 bytes from a key file in the data directory beside `SsoUser.file`. If that file does not exist yet, it creates 16 bytes with `RandomNumberGenerator`, writes them there and returns them. `ToFile` uses it. I could move to a new scheme the way the cookie code is moving to AES-GCM, but keeping the layout means old and new files are read the same way, and only the key differs.

Migration is the part that needs care. I keep the fixed key but use it only for reading. If the key file is missing when `FromFile` runs, I treat the credentials file as legacy: I decrypt it with the fixed key and then call `ToFile` on the result. That rewrite creates the random key and writes the file again under it. I have to decide `legacy` before anything calls `SecretKey`, because that call creates the key file. There is also a file-handle problem: `ToFile` opens the same path with `FileMode.Truncate` while `FromFile` still holds its `FileStream` open. To avoid that, I read the whole file into a `MemoryStream` first.

Edge cases follow from this. If someone copies a file into a folder that has no key file, that folder treats it as legacy and tries the fixed key. A file already re-sealed under another installation's key then fails to decrypt and throws, as the existing comment says a wrong key does. The caller probably turns that into "no saved user", but I still need to check that the service starts rather than stopping. The key file is created in `DataDir` from inside `ToFile`, after the `FileStream` for the credentials has been opened, so the directory should already exist by then. A folder that keeps its key file but loses the credentials file simply gets a new credentials file under the same key on the next save.

For tests, the merge test can copy only `SsoUser.file` from one service's data folder into a fresh service's. It should then assert that the fresh service starts and that `/saml/broker/logck` answers NotFound, meaning no SSO user came across. A second test should write a file under the old fixed key with no key file present, load it, and check three things: the credentials come back, a key file now exists, and a second load succeeds under that key.